BoundariesAt(x, y) only returns areas that have a boundary vertex exactly at the given point. A point that lies inside a slab, or on one of its edges away from a corner, finds nothing. Callers expect every area at that position to come back. The method should return the areas whose region the point actually hits.

BoundariesAt filters Areas by whether any vertex of a.Boundary equals (x, y) under IsEqualTo. Its own comment says it matches vertices only and does not test containment. That contradicts the summary "all Areas at the given position", and it misses any interior point. Area already has a HitTest, and the AddArea code in the other model file compares its result against ETAreaHit.NO_HIT. So the fix is to build a Point3D(x, y) and keep the areas whose HitTest returns Core.Mesher.ETAreaHit.AREA_HIT. I don't want a second point-in-polygon check here.

I compare against AREA_HIT rather than "not NO_HIT". Other ETAreaHit values, such as a hit inside a hole, probably shouldn't count, but I still need to check which values the enum defines and how HitTest treats points on an edge or at a vertex. The IXRARIX.Core.Exceptions using looks unused in this file, so I'll drop it. A test should pin down three things: an interior point returns the slab, a point outside returns nothing, and a point inside a hole is excluded.